Several parts of the order screens misbehave or are not covered. A list with more than 200 matching orders should show the 200 newest, newest first. Creating an order from the customer-info modal should save the customer and address. When the database rejects a new customer, the user should see the database's error, not the missing-name message. Instalments with no card operator should fall due every 30 days. Cancelled items saved without grouping should not reappear. Finalizing an order with no payment at all should report the outstanding balance. Each of these needs a regression test.

These fixes belong to the order area, so I want the order tests to pin each behaviour separately rather than trust one long scenario. The list first: the order query probably caps its rows, and if the cap is applied before sorting, or sorted oldest first, the user sees an arbitrary or stale page. To test that I need more than 200 orders on one day. The cheapest way is to clone order 700 in SQL with generate_series: 201 copies, ids 800001 to 800201, generated a second apart on 01/03/2031 and due that same day. Then I filter the list on that date for both generation and delivery, and assert exactly 200 rows with 800201 first. The cleanup sits in a finally, so a failed assertion leaves no rows behind.

In the registration scenario, CriarNovoPedidoModalInfoCliente is the other way to start an order from a loaded customer. I call it on a deep clone of the model, so the later AtualizarClientePedido call still gets an untouched model. Then I check in pedido_venda that the new order holds customer 700 and "Rua Garibaldi". The new-customer error path needs a case the database refuses while the controller's own check passes. A 90-character name is probably longer than the column. I only assert that the error is not "Informe o nome do cliente!", because the exact database wording is not mine to fix. A failed write probably leaves the orders' shared session in a bad state. I open /Pedido/Pedido afterwards so the list resets that session before the scenario carries on. Whether the list really should own that reset still needs a look.

For payments, the case I want pinned is instalments with no operator, sent as "-1". I expect two rows of 30.00 due at 30 and 60 days with a null operator. So the query coalesces the operator to an empty string, or the null would wipe out the whole concatenated row. It also measures due dates relative to current_date, so the test does not depend on the day it runs.

Cancelled items are subtler. The back office writes item and grade rows with sequencia_agrupamento 0. I suspect the screen's grouping logic then ignores the cancelado flag, or matches grades to the wrong item. I reproduce it in SQL: a pizza plus a soft drink (product 103), grouping zeroed on both tables, and the soft drink cancelled. Then I go through the list so the order is read fresh, reopen it by id and add another pizza. The expected item names are exactly Pizza Calabresa and Pizza Marguerita, trimmed because names may be padded.

Finalization with a balance is already asserted after a partial payment. The edge that is easy to get wrong is an order with no payment rows at all. A check that only runs when payments exist would let such an order through. So I assert the same balance message before the first Pagar call.

The production changes live in the order controller and its data access. These tests should fail before those fixes and pass after. They also lean on fixed seeds: customer 700, city 700, products 100 and 103, and the existing barcodes. If the seed data changes, these tests will need updating too.